When the installer loads additional IODD language files, the file stream stays open whenever AddAdditionalLanguageFile throws, because the stream is only closed after a successful call. A failed import of a language file should never leave that file locked or its handle open.

Inside the loop over language files, the installer opens each file with AuthFile.Open and passes the stream to ioddTools.AddAdditionalLanguageFile. It then calls stream1.Close(). If that call throws, for example on malformed XML, Close is never reached. The handle stays open until finalization, which can block a retry or deleting the file. The fix is to wrap the open in a using block so the stream is disposed on both the normal and the exception path. A try/finally would also work, but using is shorter and matches what is being applied to the resource streams in the IODD loaders. Nothing else in the loop changes. The AddAdditionalFile registration still comes first, and the later step still runs after every language file is loaded.

One thing needs checking: AddAdditionalLanguageFile must consume the stream fully during the call and not keep it for lazy reading. Otherwise disposing it early would break. A test should feed in a language file that makes AddAdditionalLanguageFile throw, then confirm the file can be opened for writing or deleted right afterwards.